After the calibration dialog closes, Form_Main's follow-up loops run one pass too many. They step past the last connected monitor and index a panel and transducer that do not exist. Closing calibration should update only the real monitors, with no out-of-range failure.

In Form_Main, after FormCalibration is shown modally, one branch refreshes each panel's device name, serial label and info timer. The other branch walks the transducers to shift AdjPrsrA by the present calibrated reading. Both loops run from 0 To DeviceCount. In VB that bound is inclusive, so they do DeviceCount + 1 passes. If tPanels and transdcrs hold exactly DeviceCount entries, the last pass reads past the end. At best it touches a stale slot. The polling loop in DeviceCommunication already uses 0 To deviceCount - 1, so the fix is to match that convention with DeviceCount - 1, not to pad the arrays.

A single-monitor setup is the smallest case, where only index 0 should be touched. With zero devices the loop simply does not run. A test should open the main window, run calibration through Calibrate and then close. It should check that no exception is raised and that each real monitor's panel shows its name and serial. The new spec-sheet print test opens FormCalibration directly with Show rather than through this path, so it does not exercise these loops.